The zip reader is hard to follow and maintain. A global flag named `DataFlag` controls whether entries are added to `FileEntries` and whether a bad leading signature is reported as corruption. Its name does not say what it means: that the whole file has already been scanned for the preview entry. The reading code also allocates arrays that are immediately thrown away and uses throwaway duplicate locals. I want the flag given a name that states its purpose, and the noise removed. Reading, preview extraction, corrupt-entry repair and rewriting must behave exactly as they do today.

The shared static class `global` holds one boolean, `DataFlag`. The open path resets it to false. If the first Int32 is not `ZIP_CENTRAL_HEADER` and the flag is still false, it raises `FileCorrupt`. The local-entry loop only adds an entry to `FileEntries` while the flag is false. The fallback path that finds no header at the current position sets the flag to true. Just before that it rewinds to position 0, and it then scans the whole stream for the preview data. So the flag means that a preview scan has happened. I will rename it to `PreviewScanned` in the `global` class and at every use in this file. A search across the project still needs to confirm there are no other readers of the old name. Otherwise the build will fail, which is at least an obvious failure.

Most of the remaining noise follows one pattern. An array is allocated with `new byte[n]` and on the next line replaced by the return value of `ReadBytes` or `ToArray()`. This happens in `initZipFileName` and `initZipFileNameAndWrite`, in the chunked copy loop, and when `FileData` is assigned from `uncompressedData`, from the raw `ReadBytes`, and from `previewBytes`. Each first allocation is dead, so I will drop it and keep the real assignment. One case reads the extra field only to skip it. There I keep the `ReadBytes` call so the stream still advances by `ExtraFieldLength`, and drop the unused `extraField` variable. The initialize-then-assign of `signature` in `readCentralHeader` collapses into one declaration.

In the corrupt-repair loop, a separate `fileEntry1` is declared just before the `foreach` over `arrayToCorrupt`. I will reuse the `fileEntry` variable that the method already uses in its entry loop instead. The reads and the `FileEntries[corruptZip.FileName]` assignment stay as they are. The one thing to check is whether anything after the loop reads `fileEntry` and expects the value from the earlier pass. After the change it will hold the last repaired entry, or null. I need to look at the rest of that method before relying on this. If anything does read it, keeping a separate local is the right call.

I am not changing the global flag into an instance field or a parameter, though the coupling suggests it. The fallback scan and the reader communicate through it across calls, and anything else in the project that touches `global` would be affected. That is a behavioral refactor. This pass is meant to be a pure rename and tidy.

Some edge cases need care. `ReadBytes` can return fewer bytes than requested near the end of the stream. The dropped pre-allocations never protected against that, because they were overwritten anyway, so behavior is the same. In `initZipFileNameAndWrite`, the read still uses `zipEntry.Header.FileNameLength` rather than the `fileLength` parameter, and I am leaving that choice alone. The copy loop still adds `buffer` to `totbytes` regardless of how many bytes came back. That is unchanged.

Tests should confirm that behavior has not moved. A well-formed archive should populate `FileEntries` with the same names and data. A file whose first Int32 is not the central header should still raise `FileCorrupt` on a fresh open. When the preview scan runs, the flag should end up true and no further entries should be added. The written preview temp file should match its previous contents byte for byte. A damaged archive with matching sizes should still have its entries replaced after repair. Rewriting should produce identical file names and entry data.